When the order-payment handling option is on and the remark-field handling option is off, payment information is written to an additional field. Both the order path and the invoice path read the same configured query, "ObslugaPole", so the two documents cannot use different SQL. Each path should read its own named query from configuration.

In this form there are two similar blocks. Both run only when uProdukty.PoleObsluga is set and uProdukty.UwagiObsluga is not. The first also needs PolePlatnosc to be non-empty and IdProgramu to be neither 2 nor 7. The second needs PolePlatnoscFakt to be non-empty and does not check the program. Both currently fetch ConfigurationManager.GetWartosc(IdProgramu, "ObslugaPole"), fill the {0} placeholder with the payment value, and run the result into SQLField rows. Because they share one key, an order query and an invoice query cannot differ. The order path should read "poleDodatkowe3" and the invoice path "poleDodatkowe3Fakt", keeping a separate key per purpose, even though other forms in this change point separate lookups at one shared key such as "cmdMagazyn".

I am leaving the string.Format call and the result handling as they are. Each configured text still has to keep the {0} placeholder. Configuration entries under both new keys need to exist for every program that reaches these blocks, so the setup data probably needs a look. A test should check that each path requests its own key and formats it with the right payment field.